The static helper on PosEventBuilder that starts an event without an event scope is named with a typo: "BeginEventWithouEventScope", with a letter missing from "Without". Every POS service method that logs an event this way has to repeat the misspelling. That makes the API harder to find by search or autocomplete and looks careless in the codebase. The method should be correctly spelled, and all existing callers should keep working the same way. That covers RegisterPaidOrder, AddBonus, CancelPayment, RequestPromoCodeForOrder and UpdateOrder. Event types, order IDs and caller names must not change.

PosEventBuilder exposes a static method that takes an event type, an order ID and a caller name. It forwards them to BeginEvent, passing "none" as the scope argument. Its name drops the "t" in "Without". In this service file, five methods call it: RegisterPaidOrder and AddBonus with "Close", CancelPayment with "Reset", RequestPromoCodeForOrder with "PromoCodeRequest", and UpdateOrder with "Update". Each passes the order ID from its request object and nameof of itself. The problem is only the spelling. Nothing about behaviour is wrong.

I plan a plain rename: fix the method name on PosEventBuilder and update every call site in one step. I considered keeping the misspelled name as an [Obsolete] forwarding wrapper. That only pays off if code I don't build together with this also calls it. The helper probably has no external consumers, so I'll search the whole solution, including tests, for "BeginEventWithouEventScope" before dropping the old name outright. If anything outside this service uses it, I'll update it too or fall back to the wrapper. The method body stays exactly as it is. It still delegates to BeginEvent with "none", so the events each caller emits are the same.

There are no tricky edge cases. The arguments and their order stay as they are, so recorded event types and caller names don't move. Reflection or string-based lookups of the method name would break silently, so that grep should cover string literals as well as calls. For testing, compiling the solution proves no caller was missed. A small test is still worthwhile: call the renamed builder and check that the event carries the given type, order ID and caller, with "none" as the scope. That guards the behaviour across the rename.